When a meta class is saved into an application and does not already exist, its new Id is built from its Code and whatever ApplicationId it happened to carry. That is usually empty. The same code saved into two different applications then gets the same Id. Each application should get its own stable Id for a given code.

In the branch of CustomSqlMetaClassRepository that inserts a missing meta class, the Id comes from GuidUtils.GenerateGuidFromString(metaClass.Code + metaClass.ApplicationId). The very next statement overwrites ApplicationId with the applicationId argument. So the Id depends on whatever the caller put in the model, not on the target application. If a client sends no ApplicationId, every application ends up with the same Id for "farm", and those Ids can collide or overwrite across tenants. The fix is to hash Code together with the applicationId parameter, which the method already has. I could instead move the ApplicationId assignment above the Id line, but using the parameter directly makes the dependency explicit and keeps the code clear if the lines are reordered later.

The existing-record branch above should still be checked to see how it matches rows, because records stored under the old Ids may not line up with the new ones. The repository also probably overrides update as well as insert, and those paths need a look too. A test should save a meta class without an ApplicationId into two fresh applications. It should assert that each saved Id equals GenerateGuidFromString("farm" + appId) for that application, which makes the Ids differ per application and stay deterministic.